In our forms code, the `HcmGoal` table is written by its bare name in field declarations, data source properties, locals and `new` expressions. Inside the `Dynamics.AX.Application.Forms` namespace that bare name can bind to something other than the application table. Examples are a same-named type in the forms namespace or a form member called `HcmGoal`. When that happens, the goal-total calculations and the objectives/standards data sources fail to compile or work against the wrong type. Every reference meant as the table type should unambiguously mean the application `HcmGoal` table.

Today this form declares `_HcmGoalObjectives`, `_HcmGoalStandards` and the matching `HcmGoalObjectives`/`HcmGoalStandards` properties as `HcmGoal`. Both `goalEmployeeTotal` and `goalManagerTotal` create a local with `new HcmGoal()`. C# resolves that simple name through the enclosing `Dynamics.AX.Application.Forms` namespace before it reaches `Dynamics.AX.Application`. So if anything named `HcmGoal` exists closer in scope, these references stop meaning the table. Probably that is a type in the forms namespace, or in sibling forms a data source property of that name. The property getters hand the field to `dataSourceCursor` by ref, so the field's declared type has to be exactly the table type.

I could add a using alias or rename the colliding symbol. An alias is per-file and easy to miss, and renaming something else reaches beyond these forms. Fully qualifying with `global::Dynamics.AX.Application.HcmGoal` is explicit and local, and it matches how `MELRATORDiscussionGrievanceRequest` is already written. `HcmTopic`, `HcmTopicRef`, `HcmTopicRating` and `MELRATORCompetencyAssignmentLink` stay as they are here because they are not the ambiguous name.

The same qualification has to go everywhere the type is meant: fields, properties, casts, `as` expressions, helpers like `toHcmGoal`, and method parameters in the other goal forms. The trap is a form where `HcmGoal` is also a data source property. There, a type-position use must be qualified, but a member read such as `HcmGoal.Description` has to stay on the instance, so each such read needs a careful look. The build is the first check. A test should also confirm that the goal totals and the objectives/standards cursors still return the same records and sums.